AsyncCommand construction across the view models is inconsistent. Some call sites pass the exception callback as `exceptionCallback:`, others as `exceptionHandler:`, so the same concept has two names depending on which file you read. Please settle on one parameter name for the exception callback, `onException`, and bring every call site in line, so commands are built one uniform way and the code stays readable.

Today this view model builds `StartDeviceScanCommand`, `NavigateToHomeCommand` and the generic `AsyncCommand<ObDevice>` for `DeleteDeviceCommand` with the named argument `exceptionCallback:`, passing `DebugExceptionHelper.OnException`. Another view model passes the same handler through `exceptionHandler:`. The two spellings suggest the AsyncCommand type (or its overloads) exposes differently named parameters for what is one concept. That is the root of the inconsistency. The agreed name is `onException`, so the constructors themselves probably need their parameter renamed in whatever file defines AsyncCommand and its generic variant. Once that rename lands, every named-argument call site breaks at compile time until it is updated. That is why I update these three, and the `exceptionHandler:` sites elsewhere, purely as a rename. I do not add overloads or aliases that keep both names alive.

Nothing about behaviour changes. `CanStartApplication` stays the positional can-execute argument for `NavigateToHomeCommand`, and the same `DebugExceptionHelper.OnException` delegate is still wired in. The risk is a call site I miss, but the compiler will flag any remaining `exceptionCallback:` or `exceptionHandler:` named argument. A test should confirm that an exception thrown inside a command's execute delegate still reaches the supplied `onException` callback, for both the generic and non-generic command.